The startup check prints the profile state after initialization, but it doesn't show whether a save file already existed before the run. When the output varies between runs, there's no way to tell whether the values came from an earlier save or from a fresh start. The report should say which case it is.

Right now Main sets the build scenes, creates the PlatformManager, and runs frames until the active scene leaves PlatformManager.INITIALIZATION_SCENE or 3000 is reached. Then it runs one more second and prints Onboarded, ProfilePicture and ProfileColor. Nothing records whether Core.API.EvoSaveState.DoesSaveFileExist was true at launch. Checking it after initialization wouldn't help, because startup may well write a save itself, so I need to read the flag before AddComponent runs.

When a save exists, I also want to capture the manager's ProfilePicture and ProfileColor just after creation, before any frames run. Those values probably come from the loaded save, so comparing them with the final printed values shows whether onboarding changed anything. When there's no save, I'll print a "new" marker and leave those values out. The exit code still depends only on the loaded result. A test should cover both the first run and a later run.